The setter comments on the remoting proxies say only the matching R wrapper (RMNMapFace, RPoint3, and so on) is accepted and any other implementation throws. That reads as a type restriction. The comments should describe what the setters actually do: unwrap the value through IImplementable.

Today the F_ and V_ setters map null to null and otherwise cast the value to IImplementable, take its Implementation, and cast that to IMNMapFace or IPoint3 before storing it on Impl. Nothing in that path names RMNMapFace or RPoint3. What decides acceptance is whether the value exposes an Implementation through IImplementable, not whether it is one particular proxy class. The comments claim otherwise. Because the same wording appears in many sibling proxies, readers take it as a deliberate restriction.

I am only rewording the comments; the setter logic and the InvokeRequired marshalling stay untouched. The sibling proxies carry the same stale claim for Pmin, Position, Vel, Tform, Mm and others, so they get matching wording in the same pass. The V_ comment points back to F_, so both need to stay consistent.

A test could pin that an IImplementable wrapper other than RPoint3 has its Implementation stored, and that null stores null. I still want to look at what happens for an IPoint3 that does not implement IImplementable, since the cast to IImplementable would still fail there.